The subtitle encoding code uses names that have nothing to do with what it does. The enum of text encodings, the class that re-encodes subtitle bytes, its interface and its method all read like receipt signing, and encoding results read like product categories. That misleads anyone reading or testing the embedding and preferences code. I want these types and the method renamed to describe subtitle text encoding and conversion, with the same behaviour, and the tests updated to match.

Today `ReceiptStatus` holds the subtitle encodings. `EncodingMapper.ToNSStringEncoding` maps Invalid and Expired to UTF-8, Disputed to WindowsCP1252, and so on, and returns zero when the caller should detect the encoding from the bytes. `App.Logging.SubtitleEncoder`, which implements `IReceiptSigner`, re-encodes bytes through `Sign`, and `ProductCategory` carries the video encoding outcome. None of these names tell a reader they are about text encodings, so `GetData`, the embedding flow and the tests are hard to follow. I am renaming the enum to `SubtitleEncoding`, the class to `TextEncodingConverter`, its interface to `ITextEncodingConverter`, `Sign` to `Convert`, and `ProductCategory` to `EncodeResult`. Renaming the types is cheaper and safer than building new ones beside them.

I keep the member names (Invalid, Expired, Disputed and the rest). They are still unclear, but renaming them would touch every mapping and name table and invite mistakes in the same pass. The comments say which encoding Invalid and Expired stand for. Every reference has to move together: `EncodingSupport`, `EncodingNames`, `EncodingLookup.TryParseEncoding`'s out parameter, `GetData`, `DisplayVideoEncodingErrorMessage`, `ErrorMessageExtensions.ToMessage`, the preferences getter and setter, and probably the enum and interface declarations too, which I still need to check. I also rename the local variables in `GetData` that say image or resizer. In the tests, the preferences case sets the display encoding to Expired. The Windows-1252 test must still show that the bytes convert to UTF-8 "Café – €" and back to the same bytes.